In the copy/move file operation, the stopwatch that times the tree copy is held in a variable named `x`. The name says nothing about its purpose, which makes the copy/move path harder to read and maintain. It should carry a descriptive name, with no change in behaviour.

In the copy/move routine, a Stopwatch called `x` is created and started. It is passed into StorageNode.MoveCopyTreeNode along with the flags, operation id, state and move flag. It is stopped after fileOperationState.SetDone() and UpdateFileOperationState. Nothing in the code is wrong, but `x` hides what the object is for. That matters because it is threaded through a recursive copy call that probably uses it to pace progress updates. I am renaming it to `stopWatch` at all three places it appears: the declaration and Start, the argument to MoveCopyTreeNode, and the Stop call.

This is a pure local rename, so the parameter order and the call signature stay exactly as they are. I should still check that no other variable named `stopWatch` exists in the enclosing scope, because a clash would stop it compiling. There is no new behaviour to pin down with a test. It is enough that the project builds and that the existing copy/move tests still pass.